The localization exporter's Import and Export methods do nothing. A translator or designer cannot get the game's texts out to the configured schema and database JSON files, and cannot bring edited texts back in. Export should write every loaded localized text, one table per text type, keyed by the text's name. Import should read the database back and apply each entry's text to the matching loaded text in the current language.

Today both Import and Export are empty bodies, so the configured schemaPath and databasePath are never written or read. The texts I need to cover are created at run time, so I can't walk asset folders for them. I'll find them through GTResources.FindObjectsOfTypeAll<LocalizedText>(). For Export I'll feed each text into ExporterHelper, constructed with Application.productName. The table is the text's type name, the key is its name and the value is text.Value. Because these runtime texts have no asset subfolder, I'll build the path from localizationFolders[0] plus the name and ".asset", and pass an empty subfolder. Then I write helper.schema and helper.data to the two paths. Before writing, I create their parent directories from the full paths, because the defaults, such as "Localization/database.json", live in a folder that may not exist yet.

Import does the reverse. I parse the database file, and for each loaded text I look up the table named after its type and the entry named after the text. Either may be missing, so I use null-tolerant lookups and simply skip that text. When an entry exists, I set its "text_english" value as the locale value for Localization.Instance.CurrentLanguage. A test should export texts to JSON, change an entry's text, import it, and check that the text reads back in the current language, while texts without an entry stay unchanged.